The Loqa data export sends too much and too little. An incremental run sends unchanged articles and picks up another client's (Mandant's) articles and prices. A size whose stock drops to zero is never reported, so Loqa keeps showing the old quantity. Staff who have left are not sent as inactive. Two staff records that differ only in the case of a name, or in whether initials are filled in, count as different. Each run should send only changes of the current client, including zero stock and departures, so Loqa's data stays correct.

In the article temp-table query, the WHERE clause reads `agru_mandant = @Mandant AND agru_deldat IS NULL AND (agru_editdat > …) OR (aaus_editdat > …) OR …`. Because AND binds tighter than OR, any row with a newer aaus, attr or stock date qualifies, whatever its Mandant or delete date. That is why unchanged or foreign articles end up in the export. The later article-data and price queries join `dbo.agru ON agru_mandant = agru_mandant`, which is always true, so the Mandant filter is lost there as well. I'll wrap the whole edit-date block in one set of parentheses, the way the stock query already does, and bind the agru join to `@Mandant`. Rewriting these as separate EXISTS checks would be a bigger change than the bug needs.

For stock, both the LEFT JOIN on abes and the WHERE clause require `abes_m_bestand > 0`. A size that sold out therefore vanishes from the result, and Loqa never hears about it. I'll relax both conditions to `>= 0` and keep the `IS NOT NULL` checks, so a missing stock row is still not invented as zero. The comment above the query has to describe the new behaviour. Negative stock stays excluded.

For staff, the query does not read `pers_austr_datum`, so there is no way to mark someone as gone. I'll add that column to the select list. The reader probably needs to set `active` from it, and that mapping still needs a look. `LoqaPersonal.Equals` apparently compares names ignoring case and may skip initials, but `GetHashCode` hashes the names case-sensitively and includes initials. Objects that are equal can then land in different buckets, and `Distinct` keeps duplicates. The hash should use `StringComparer.OrdinalIgnoreCase` on the names, with null treated as empty, and leave initials out, so it matches Equals. The doc comment changes to say this. While I'm here, the delete-all URL constant starts with a stray space, which probably breaks the request path, so I'll remove it.

A test should run the export with a last-run date of yesterday and seed the following. Another Mandant gets an article with matchcode 9000 and price 99.95. The own Mandant gets a stock row with quantity 0 dated today, a fresh aaus and aean row, and an employee with initials UA whose leaving date is today. The test then checks seven things: article 5001 (probably an unchanged fixture article) and 9000 are absent from articleData, and 99.95 is absent from priceData. retailerStock carries size 10002 with realQuantity 0. assistantData starts with reset 0, shows MM as active 1 and UA as active 0.

A second, pure unit test should put three LoqaPersonal objects with the same id into `Distinct`. Two differ only in the case of the names, and one differs only in having initials MM. Distinct should return a single entry. That pins down that the hash now agrees with Equals.